The 模具库存结转 form F_PC_1201 still uses load and close handlers named F_PC_1001_Load and F_PC_1001_FormClosed, as if they belonged to another form. This misleads anyone reading or searching the code. The handler names should match the form they serve.

In the designer code, F_PC_1201 wires its FormClosed and Load events to F_PC_1001_FormClosed and F_PC_1001_Load. In the code-behind those methods clear `_instance` on close and run the form's load logic inside a try block. Their behaviour is correct, but the names carry the wrong form number, probably left over from copying the form. Anyone searching for F_PC_1001 lands here by mistake.

I'm renaming both methods in the code-behind to F_PC_1201_FormClosed and F_PC_1201_Load and updating the two event subscriptions in InitializeComponent to match. The method bodies stay as they are. The designer and the code-behind have to change together or the build breaks on the missing handler. I should also check that nothing else refers to the old names, because a private handler shouldn't be called from anywhere else. A quick check is to open the form, confirm the load logic still runs, then close and reopen it to confirm `_instance` is reset.